The COM interop declarations in FPCLib mark their restricted and hidden members with bare numeric arguments to TypeLibFunc, such as 1 and 0x40. Readers can't tell from the attribute what a member's visibility is, so doc comments repeat the numbers to explain them. The same members appear on several interfaces and classes, and the style is inconsistent across them. The attributes should state their meaning directly, naming restricted or hidden, and say the same thing on every declaration. The COM binding must stay exactly the same: same DispIds, vtable layout and flag values.

Right now WaitForChanges (DispId 0x6f) and CancelWaitForChanges (0x70) carry TypeLibFunc(1). GetDirtyFeatureMask (0x74) and ImportAsNew (0x75) carry TypeLibFunc(0x40). Those integers are the raw flag values. In the framework's TypeLibFuncFlags enum, 1 is FRestricted and 0x40 is FHidden. The attribute has an overload that takes the enum, so I can write the named member and the stored value stays the same. I prefer this to adding comments because comments are already trying to do that job, and they drift. Several sibling files have summaries saying "TypeLibFunc(1) marks this member restricted" or "Hidden (0x40) member". I'll reword those to drop the numbers once the attribute names the flag.

Because the same members show up on each interface, on the derived interfaces that redeclare them with new, and on the classes with extern virtual bodies, I have to update every copy together. If I miss one, the codebase stays half in each style. In this file only the four attributes change. Their order, the DispIds, the MethodImplOptions.InternalCall and the long ImportAsNew parameter list, with its DefaultParameterValue defaults, all stay as they are. This file's existing summaries don't mention the numbers, so they can stay. I still need to search the rest of the project for any other TypeLibFunc usages with numeric arguments.

There's no behaviour to test beyond the build. A useful check is reflection: confirm that each member's TypeLibFuncAttribute.Value still equals FRestricted or FHidden respectively, which proves the flag values didn't move.